The stat-factor code that turns a life's state into six multipliers reads organ efficiencies by bare numeric slots (3 through 8) and stores them in two-letter variables such as eg, ea, vg and sr. Nobody can tell which organ feeds which stat, or check that HP draws on the heart, lungs, liver and kidneys and that strength draws on muscle. A wrong slot would silently skew every generated buddy. I want each efficiency read by its named organ and held in a clearly named variable, so the mapping can be reviewed and trusted.

Right now the builder calls Body.Eff(sim, n) with literal indices 5, 6, 4, 7, 8 and 3, binding them to eg, ea, el, ap, vg and sr. The HP factor averages eg, ea, el and ap. The strength factor scales by vg. The speed-like factor averages eg, ea and vg. The value sr is not used in the six factors at all. It goes to Build through ExactBoundary.FromDouble alongside pace, adr, sex and cort. Nothing in the names ties any index to an organ, so nobody can check the formulas against intent.

I'll read each efficiency through the organ constants instead: ORG.HEART, ORG.LUNGS, ORG.LIVER, ORG.KIDNEYS, ORG.MUSCLE and ORG.GUT. The variables become heartEff, lungsEff, liverEff, kidneysEff, muscleEff and gutEff. HP then reads as the mean of heart, lungs, liver and kidneys. Strength is scaled by muscle. The pace-driven factor averages heart, lungs and muscle. The value passed to Build becomes gutEff. I could keep the numeric calls and only add a comment per variable, but a comment can drift from the index. The constants already describe the organ table, so reading by name puts the mapping in one place.

The main thing to verify is what the ORG constants actually hold. I need to compare them with the old literals: HEART against 5, LUNGS against 6, LIVER against 4, KIDNEYS against 7, MUSCLE against 8 and GUT against 3. If every pair matches, this is a pure rename and the outputs stay bit-for-bit the same. If any pair differs, the old code was reading the wrong organ, and stats will shift for existing lives. That shift needs to be understood and accepted, not discovered later. I also want to confirm that the gut is really what Build expects in that argument slot. Its parameter name may still say something else and should be renamed to match.

Nothing else in the formula changes. The massRatio guard for a zero AdultMass stays, and so do the exponents, the fatigue, hunger, injury and sickness terms, and the cortisol handling. The raw factors are still quantised through ExactBoundary.FromDouble into rawq before Build is called. No other file needs editing, since the constants are only consumed here.

A test should build a life whose organs have distinct efficiencies. It should then assert each factor separately. HP should move only with heart, lungs, liver and kidneys. Strength should move only with muscle. The pace-driven factor should move only with heart, lungs and muscle. The value handed to Build should track the gut. A snapshot of stats for a fixed seed, compared before and after, would show whether the rename is truly behaviour-neutral.